The calculators misbehave in a few places. In the retirement countdown, "dni" and "godzin" are declined from the wrong number, so the unit words can disagree with the figures shown. In the business-trip form, recalculating for a shorter trip keeps the meal counters from an earlier, longer trip. An empty lodging amount makes the trip summary crash instead of counting as zero. Users need the wording to match the numbers, each trip to be counted on its own, and a half-filled form to still give a total, since they print and sign it.

In the countdown, textBox500 shows the whole days ("cd") and whole hours ("cg") until Koniec. Both unit words, though, come from OdmianaJednostekCzasu fed with the "d" difference. So the grammatical form of "dni" and of "godzin" follows a third number that is not on screen. The fix is to pass each unit the same value it labels: "cd" for days and "cg" for hours. Nothing else in that block needs to change.

For trips, Dob_Deleg comes from C_Godzin / 24. C_Godzin then sets the diet: more than 8 and under 12 hours gives half a diet, and 12 to under 24 gives a full one. The meal counters numericUpDown20, 21 and 22, and their labels 226, 227 and 228, only ever seem to be raised by this code, never cleared. After a 37-hour trip, switching to a 6-hour one therefore leaves the old counts in place. The cause is the missing reset, not the thresholds. I will set all six to zero at the start of the calculation, before the hour checks. I'll guard the reset with !gCzyLiczyPWS. Exactly what that flag governs, and whether the counters are filled elsewhere when it is set, still needs a look.

The trip summary calls float.Parse on textBox231 three times: for Nocleg, for the "Noclegi wg rachunków" line, and inside "Razem". Empty text throws there. The project already has OdczytajLiczbeFloat, which treats empty or non-numeric text as 0 (with a beep), so I'll use it in all three places rather than wrap the block in a try/catch. A catch would lose the whole summary, when the user only needs a zero for lodging. textBox202 can keep float.Parse because ObliczNaleznoscBilety writes it. I am changing that function in the same pass so that empty ticket or car fields also read as 0, which means textBox202 always holds a formatted number. The same reasoning applies to the pension-suspension handler that parses txB_Emerytura and comboBox20_Wynagrodzenie_Brutto.

Edge cases: a 6-hour trip must now give zero for every meal. A 10-hour trip falls in the half-diet band and, going by the expected test values, should show one lunch and nothing else. An empty lodging field under radioButton230 should print 0 zł and still reach "Razem". textBox231 is probably filled from textBox230 by ObliczNoclegi, so clearing textBox230 should be the realistic way to produce the empty case. That link needs checking.

Tests should cover several things. The diet cases at 10 and 6 hours must show that no earlier counts carry over. Clearing textBox200 should leave textBox202 at the car cost alone. Checking radioButton230 with an empty lodging field should give a plain "Razem" total rather than an exception. For the countdown, I'd check one date where the "d" and "cd" or "cg" values call for different word forms, so the unit text follows the number on screen.